Popup boxes display text at the wrong size. On screens shorter than 640 pixels the font size drops to zero, and on other resolutions it jumps in whole steps instead of scaling smoothly. Each popup also seems to enlarge the text of later popups that share the same style. Popup text should scale evenly with screen height and leave the caller's style unchanged.

Each PopupBox initializer currently assigns the passed-in style straight to textStyle and multiplies its fontSize by Screen.height/640. Both operands are integers, so that is integer division: below 640 the factor is 0, between 640 and 1279 it is 1, and so on. GUIStyle is a reference type, so the multiplication also writes into the caller's style object. When several popups share one style, the scaling compounds. I give each popup its own copy with new GUIStyle(style), divide by 640f so the factor is fractional, and cast the product back to int for fontSize. I copy the style in the initializer rather than restoring the size afterwards, because the popup keeps textStyle to draw with.

The same two lines appear in all three initializer overloads, so each one needs the fix. Other scripts probably scale font sizes with the same integer pattern and still need a look. A test should build two popups from one style at a height below 640. It should check that the font size is a nonzero fraction of the original and that the shared style keeps its original size.